The car controller lacks two things that outside code now needs. Nothing can start its engine sounds again once they have been stopped. Nothing can directly set how far the front wheels are steered, as a share from full left to full right. Also, the effects controller's creation methods are getting readable names, and the car's tyre contact particles must keep spawning at contact height after that rename.

Today `StopEngine` resets input and drops `EngineRPM` to `MinEngineRPM`, but there is no public way to start `engineSoundOn` and `engineSoundOff` again. Any caller that resumes the car, such as a pause/resume or re-entry flow, has nothing to call. I'll add a small public method that calls `Play` on both sources. It plays both on purpose, since the controller probably blends them by volume rather than toggling them. Playing a source that is already running restarts it, so callers should use it only when the sound was stopped.

For steering, `steerInput` is private. A script that wants to drive the wheel angle directly, rather than through the full input struct, has no entry point. I'll add a setter that takes a factor from -1 (left) to 1 (right) and writes it to `steerInput`. This keeps it next to `SetMaxSpeed`, in the same one-line style. It does not clamp, so the range has to be stated in its doc comment.

Separately, the effects controller's factories are being renamed to readable names. `CarLife` moves to `CreateFire` and `CreateSmoke`. The generic factory becomes `CreateEffect`, so the particle setup here has to call it by its new name or the build breaks. Tests should check three things:
- Both engine sources play after a stop followed by a restart.
- A set factor reaches `steerInput`.
- Contact particles still spawn at wheel `localPosition` lowered by `Radius`.